The scale reader misbehaves in three ways. On a machine whose culture uses a comma as the decimal separator, a reading such as "000.050" is parsed wrongly or throws. A single garbled frame on the serial line ends the reading loop, so no further weights arrive. Restarting weighing quickly can leave an old reader still running next to the new one, or reading a port that has already been closed. Weights should come out right under any culture, survive noisy frames, and behave correctly after repeated restarts.

Today GetDataFromYH takes the seven characters after '=', reverses them and calls float.Parse with the current culture. Under de-DE the '.' is not the decimal separator, so the value comes out wrong or fails to parse. A frame like "=05x.000" makes float.Parse throw, and that probably ends the thread. I will parse with NumberStyles.Float and CultureInfo.InvariantCulture through TryParse. When a frame fails, I clear receive and continue, so the bad frame is dropped and the loop keeps going. I prefer this to wrapping the whole loop in a try/catch, because that would also hide real faults.

StopWeight only sets CanReadByThread and closes the port. It never waits for the loop to finish, so the old thread can still be reading when the port closes, or while a new thread starts. I will keep a reference to the thread I start in readThread. StopWeight will Join it before closing the port. I will also make the flag volatile so the loop sees the change. This assumes the loop checks CanReadByThread often enough for Join to return; a blocking read might hold it, so the read timeout still needs a look. Joining rather than aborting keeps shutdown cooperative.

A test should run under a comma culture, restart many times, then send a garbled frame followed by "=021.000". ScaleWeight should end at 0.12. Sharing the pseudo-terminal setup between tests keeps each test short.